The wok recipe has no test coverage around heat. The existing heat tests only check pieces cooking on the stove. Nothing checks that a lit stove cooks the wok sauce, that the wok's stage panel waits for the right moment, or that restarting the recipe cleans up. These behaviours can break without anyone noticing. I want tests for four things. The sauce should cook in proportion to how far the knob is turned. The stage panel should stay hidden until the sauce is done, and later until rice is placed. The rice plate should show once rice is placed. A recipe restart should remove the placed rice bowl.

The heat tests already have a stove harness. `LoadStove` takes a setup callback, and `TurnKnob` advances the knob. The tests use these to check a piece's `CookedPercent`, its overlay colour and its curing. No test puts a `DeformableSauceComponent` with a `HeatableComponent` on the stove. So `HeatSauceSystem` and `WokStageSystem` have no tests in this suite, even though they drive the wok flow. I want to add coverage in this file instead of starting a new fixture, because the stove and knob setup is exactly what these scenarios need.

For setup, I reuse `LoadStove` and pass a callback. The callback creates both systems, the wok sauce entity, a `CondimentTarget` of type `ContainerType.Rice`, and three `StageToggle` objects. I build each toggle under a nested hierarchy: "Canvas/StagePanel", "Canvas/OverviewPanel" and "RicePlate/MoveToOrigin". The wok system probably finds its panels by those paths, and I should confirm that against the system before relying on it. A small helper splits the path and parents one GameObject under the next, so each test avoids repeating that boilerplate. To move between steps, I publish a `StageNavigationEvent` on the container's event system for `RecipeType.Wok` and then run one frame. This matches how navigation happens at runtime.

The cooking test turns the knob twice and expects `CookedPercent` to be 0.09. After four turns it expects 0.18. That pins down that sauce cooking scales with the heat applied and does not jump straight to done.

The panel test has several timing edge cases. At Step1/Stage1 the panel must stay off after a knob turn while the sauce is still cooking. Setting `SauceState.Completed` should turn the panel on only after the next knob turn and frame, so I assert after that turn. Moving to Step3 has to hide the panel again. Assigning a bowl to the rice target's `Condiment` should then show both the stage panel and the rice plate. The overview panel is created but not asserted yet. It is there because the system probably expects it to exist.

Finally, I fire the restart stream. For that I reuse `CameraTests.Streams.RecipeRestartedAndFaded` with the wok sauce's entity, run a frame, and assert that the bowl has been destroyed. I compare the bowl with `==` against null so that Unity's destroyed-object check applies, and not a plain reference check.